When a command run from a real click (for example Network Settings, when the outside program is not installed) throws, the exception is raised in the message loop instead of from a direct call. This path needs a test showing that such an exception still reaches OnException and surfaces as a Win32Exception, just as a menu click does.

The existing test covers OnException only by invoking it directly through reflection with an InvalidOperationException and then checking the shown message text. That never exercises the case where a command fails inside a click handler during the message loop of a modal dialog. OpenNetworkSettingsCmd probably fails with a Win32Exception when its external program is missing. I want to pin down that this exception still comes out of Xct.Run and is not swallowed inside ShowDialog.

I plan to build a small Form with a Button and attach two Click handlers. The first sets DialogResult to Cancel so the dialog closes. The second runs OpenNetworkSettingsCmd. I will open the form with ShowDialog inside Xct.Answering and click the button through xdotool at a screen point derived from the button, the same way the menu is clicked in X. That way the click really goes through the message loop. Calling PerformClick would skip that path. The test asserts Throws<Win32Exception> around Xct.Run and disposes the form afterward. It depends on xdotool being available and on the outside program being absent.